The promo-image test in `PromoTests` carries its own private loop for waiting on a picture downloaded from the server. That duplicates waiting logic the test engine should provide. The test should wait through the shared engine facility and keep the same 5-second allowance and the same assertions.

Right now `AwaitPicture` starts a `Stopwatch` and keeps calling `Engine.Step(Frame)`, with a one-millisecond `Thread.Sleep` between steps. It stops when the predicate holds or 5 seconds of wall time have passed. It is used twice: once until `promo.texture` is non-null after tapping `PromoNext`, and once until it differs from the first texture after `PromoPrevious`. I plan to replace both calls with `Engine.RunUntil(predicate, 5f, Frame)` and drop the helper. That puts the polling in one place, not in each test class. It also matches how I am tidying other helpers: `Walk` moves out of `PlayerTest` into the one class that still uses it.

The point to check is what `RunUntil`'s limit measures. The texture arrives over the network on real time, so if the limit counts simulated frame time instead of elapsed wall time, it could give up before the download lands. I also need to confirm that it yields between frames the way the sleep did. The test should still pin down that the first picture is 320×180, and that paging back produces a different texture object.